When loading a tree node's children fails, the node still gets load-on-demand turned off because it ends up with no children. After that the user can't expand it again to retry, even though the catch block leaves the node marked as having children. A failed load should stay retryable.

The handler for a DBModel tree item loads children inside a try block. On failure, the catch sets model.HasChildren back to true, and its comment says the user can expand the node again. Right after the try/catch, though, the code checks whether model.Children is null or empty. If it is, it sets IsLoadingOnDemand and IsLoadOnDemandEnabled to false. A failed load almost certainly leaves Children empty, so that check disables load-on-demand and the retry promised in the catch never happens.

I'll record the failure in a local flag set in the catch. The empty-children branch will still always stop the loading spinner, but it will only turn off IsLoadOnDemandEnabled when the load didn't fail. I'm not moving the check into the try block, because clearing IsLoadingOnDemand has to happen on both paths. A test should show that a failing load leaves load-on-demand enabled with loading stopped, and that a successful load with no children still disables it.